The SDK tests describe the box in a way that no longer matches how the device reports itself. Fan IDs are treated as starting at 1 with four fans, when they start at 0 and there are three. The language count is treated as including the built-in languages, when it counts only custom languages. The name of a retrieved custom dictionary file is never checked, but it should end in ".xaml". The SDK and its test double should follow the real device, with the tests pinning that behaviour down.

The fan test reads the pushed fan list from GetFanInfos and compares the pairs of FanID and FansState against four entries, IDs 1 through 4, with only the last fan in state 1. The language test saves a custom dictionary and font. It expects GetLanguageCount to return 3, and then 2 after DelectCustomLanguage removes index 2. That only makes sense if the count includes two built-in languages. Both assumptions are wrong for the device. Fans are indexed from 0 and there are three, so the list should be (0,0), (1,0), (2,1). The count reflects installed custom languages only, so it should go from 1 to 0.

I am correcting the expectations in this test and aligning the code that produces these values, which is probably the simulated box and possibly the SDK's parsing. I will not shift IDs or subtract built-ins in the assertions to fit the old numbers, because that would preserve the wrong model. The test should state the device's real output directly.

GetLangDicFile returns an object array. Today only its second element, the byte content, is compared against the UTF-8 bytes of the saved dictionary. The first element, the file name, is not checked at all. I am adding a check that it ends with ".xaml" so the naming convention does not drift. I am leaving the rest unchanged. That covers the custom font name "custom.ttf", the fallback to ENGLISH after deletion, and the "02" error message when fetching the deleted font. One edge case needs care: after deletion the count must reach exactly 0, not underflow the byte. Whatever produces the count elsewhere probably needs checking for the same built-in offset.